In the main window's startup checks for background services, the status results for the electronic invoicing service and the centralization service are both held in a variable named just "s". That name says nothing about its contents. I want descriptive naming here so the service-status checks read clearly, with no change in behavior.

When electronic invoicing is enabled (_config.FacturaElectronica.UtilizaFacturaElectronica), the code asks ConsultaServiciosActivos for the status of "PVFEServicio". When centralization is enabled (_config.Centralizacion.Centraliza), it asks for "PVCentralizacion". Each result goes into a local called "s" and is compared against "Running". If the service is not running, a CreadorMenuPrincipal is built and the matching click handler is wired up. Both "s" locals sit in separate if-blocks, so they don't clash. The only problem is that the name forces the reader to look back at the call to learn what it holds.

I'll rename both to estadoServicio, which fits the Spanish naming used in the rest of the file. A more specific name per block, such as one for invoicing and one for centralization, would also work. Since the scopes are already separate, one shared descriptive name is enough and keeps the two blocks parallel. This is a pure rename, so the comparisons and the handler wiring stay exactly as they are. No test should change, and the build is the real check that nothing else in those blocks still refers to "s".